NgMonitor writes no log file. The override only pops an error box when showMessage is true. Otherwise messages are dropped, and even shown errors are never written to disk. Every message should be recorded to the log file so problems can be traced afterward, while the error dialog still appears when asked for.

Right now NgMonitorLog.Log overrides PxLogDataManager.Log and does only one thing: when showMessage is true, it shows a MessageBox titled "ERROR". It never calls the base implementation, so nothing ever reaches a file. Until now that made no difference, because the base Log was empty. The base class now appends a timestamped line with the state and message to Filename under a lock, and it skips the write if Filename is empty. The override bypasses all of that.

The simplest fix is to call base.Log(state, message, showMessage) first and keep the MessageBox branch as it is. I don't want to copy the file-writing logic into the override. Writing before showing matters because MessageBox.Show blocks until the user dismisses it. Writing first gets the line on disk without waiting on the user.

One thing still needs a look: Initialize has to be called with a filename somewhere, or the base method quietly writes nothing. I'll also update the class summary.

A test should check two things. First, a message logged with showMessage false ends up in the file. Second, with showMessage true, the line is written before the dialog appears.